The domain objects in GL.DO take a page parameter typed as IPage from several different namespaces: GL.FO, SP, Sprache, GL.IMP, GL.SA. This inconsistency makes it hard to pass one page object through the tree and to call these methods uniformly, for example from tests. All of them should accept a single page type that lives in GL.DO.

In this house class, Delete and Update take a GL.FO.IPage, and the file pulls in GL.FO only for that type. Its siblings name the page type differently: Aufbau uses SP.IPage, the usage class uses GL.FO.IPage, a result node uses Sprache.IPage, the ventilation device uses GL.IMP.IPage, and another class's paste uses GL.SA.IPage. The objects call each other, for example Update calls pIPage.Update(this), and the Sichtbar/Paste paths pass pages down to children. So one page object has to fit every one of these signatures, which is brittle. I am settling on GL.DO.IPage and fully qualifying it, instead of choosing one of the scattered namespaces.

That lets me drop the using GL.FO directive here, and likewise GL.SP, GL.IMP and GL.Rep in the sibling files. Before removing GL.FO I still need to check that nothing else in this file depends on it. The interfaces these types implement, such as IMove, IKopierLoeschbar and IEinfuegpos, probably have to switch to the same parameter type, or the implementations will stop matching. A test should confirm that a GL.DO.IPage instance can be passed to Delete and Update, and that Update still refreshes the page before calling Updata.